The map tests reach the game in their own ad hoc ways. Some load the game scene directly, one copies the whole login-to-skirmish flow by hand, and each keeps its own field search. Now that a fresh world behaves like a real program start, loading the game scene first tries to connect, and the army test's assumption that the player sits at seat 0 breaks. Several assertions also depend on incidental details such as exact tie-broken routes, path lengths and seat numbers. I want the map tests to start the game the same way the other suites do, and to check only the behaviour they are named for.

Right now `Build` and `Grid` call `TestWorld.Fresh()` and then `Load("game")`. `Build` then polls up to 3000 frames for `GameManager.getGameLogic().map` and finishes with an `Assert.NotNull`. `ArmyMovesAlongTheFoundPath` copies the login path by hand: it sends "StartOffline", clicks the single tab, starts skirmish 1234, waits for party flag 0, takes seat 0 and switches ready. Both this file and the rule tests keep a private `Find(Predicate<MapField>)`. In this file that search covers only the interior, from 1 to width-1.

`Fresh` now resets the connection statics to a real start, and loading "game" as the first scene goes to Connecting at once. So a test that jumps straight into "game" no longer gets an offline world. I'll move the shared steps into `TestWorld`. `Offline()` logs in through the offline button, `Play()` runs a started skirmish, and `Until(condition, what)` waits with a named failure instead of a silent loop followed by an assert. I'll also add a `Field(predicate)` search there so that this file and the rule tests stop keeping copies. Each helper is then written once, and a change to the start sequence only has to be made in one place.

The army test should stop assuming seat 0. `Play` seats the player at the first nation with a capital, so I read the seat with `GameManager.GetPlayerSeat()`. The destination filter `ownedByParty == 0` carried the same assumption, so it becomes unowned or owned by the army's own party. It also skips `dummy` fields. The check for an exact path length of 3 depended on the terrain, so I'll replace it with checks that the path starts at `start` and ends at `dest`.

The generated-map test moves from id 110042 (size digit 1, width 50) to 100042 (size digit 0, width 40), and its old-generator comparison uses 42. That keeps both ids on the same size digit, so the comparison differs only by generator. Probably the smaller map also makes the build cheaper. The raycast and triangle checks still find a flat grass field whose neighbours are all grass, now through the shared search.

The pathfinding grids need some care. In the mountain test, the exact route string depends on how equal-cost paths are tie-broken, so I'll assert a length of 6 and that no step is mountains. The sea test mixed three claims in one three-row grid, where diagonal moves could blur what was being tested. I'll split it into single-row grids: an inland field cannot reach the sea, a port town can, and a field can step onto a waiting ship. The road test called `Grid("s.")` inside an assertion while `g` was still in use. Building a grid reloads the world, so that probably invalidated `g`. I'll place the swamp inside the same grid instead, as a cell in the second row, and compare neighbouring step costs within it.

What the tests should pin down is the following. A map id builds deterministically with the width its size digit implies. Chunk colliders return field heights and can pick fields. The player's army follows a path from its field to the chosen field. Mountains are never entered. The sea is entered only from a port or onto a ship. Roads are cheaper than plain land, and plain land is cheaper than swamp. None of these checks should depend on the seat number or on how ties between routes are broken.